Two balance lookups on the investor class, the cached turnover balance and the balance as of a given date, pass a lambda to ExceptionsEater.TryCallDefault whose body is an assignment wrapped in an extra pair of parentheses. The wrapping adds nothing and only makes already dense expressions harder to read and match up. Please tidy these two spots so the lambda bodies read as plain assignments. Behaviour must stay exactly the same: the same queries, the same caching of the current sum, and the same fallback to long.MinValue when the call fails.

Both places follow the same pattern. The lambda handed to ExceptionsEater.TryCallDefault assigns the result of TransactionHelper.InTransaction<long> to a variable: this._currentSumm in the cached property and the local result in the date-based method. If TryCallDefault reports failure, the code resets that variable to long.MinValue. The assignment sits inside parentheses, so the lambda reads as () => (x = ...). In C# an expression-bodied lambda whose body is an assignment is the same with or without those parentheses. The assigned value is what the lambda returns, and the side effect on the captured field or local happens either way. So the extra pair only adds nesting to a line that already carries an anonymous delegate, a transaction argument and an out discard.

I drop the outer parentheses and the matching closing one before ", out _" at both sites, and nothing else. I keep the delegate bodies, the SQL strings, the parameters, the transaction argument (null in one case, the passed transaction in the other) and the long.MinValue fallback exactly as they are. Rewriting these into a statement-bodied lambda or pulling the query out into a helper would also remove the clutter. But that is a larger edit than the readability issue calls for, and it risks changing how the cached value is written on failure.

The main thing to check is that the parentheses still balance after the edit, because the closing side is far from the opening one, after the delegate body and its transaction argument. A test should show the results are unchanged. The current sum is cached and then reset to long.MinValue when the call fails. The dated balance still returns 0 for DateTime2.MinSystemDate and long.MinValue when the query fails.